In 022's address list, a search that matches no one leaves the Stammdaten page showing the last person, because nobody is told that the current row is gone. Also, the rating picture column (BewPic) stays blank for people without a rating instead of showing the column's default image. Both should behave as they do on .NET, so the detail page empties and unrated rows show the image.

The Stammdaten page is written from CurrentItemChanged. Today OKBindingSource's OnListChanged only passes the event on to base. Under Mono, when a Filter matches nothing, the currency manager handles the Reset and drops Position to -1 but raises no current change. The page never hears that its row is gone. I could patch the address list form to watch Count, but the gap is in the binding source, so any detail page that follows a current row has it. I'll fix it there. Before calling base, I note whether this is a Reset that leaves Count at 0 while a CurrencyManager exists and Position is not yet -1. After base, if Position really became -1, I raise OnCurrentChanged and OnCurrentItemChanged. Checking Position beforehand keeps a list that was already empty from firing again. The test filters a one-row TPerson table down to nothing and expects exactly one CurrentItemChanged. That pins the case and guards against double firing, so I need to make sure a runtime that already raises the event doesn't end up firing it twice.

The second test covers the image column. In virtual mode, with no CellValueNeeded handler supplying a value, a DataGridViewImageColumn's cell in OKGrid should report the column's Image itself as its Value once the form is shown. The grid side of that probably still needs a look in the grid code.